Assigning a generic list (here a list of Bibliography Source objects) to a slice of itself gives wrong results. A negative step reverses the whole list no matter what start, length or step are. A non-negative step changes nothing. Self-slice assignment should follow normal slice semantics, the same as assigning from any other list.

Right now, when `list` and `srcObj` are the same object, the code takes a special branch. For `step < 0` it calls `ReverseFromSrc(list)`, and for any other step it writes `list[i] = list[i]` for every index. The normal path sits behind the `else`, so it never runs in this case. That means `start`, length and `step` are ignored. Something like `a[1:3] = a` or `a[::-2] = a` gives a result that has nothing to do with the slice the caller asked for. The branch was added because reading the list while writing into it would corrupt the source.

The simpler fix is to take a snapshot. When the references match, I replace `srcObj` with a new `List<Aspose.Words.Bibliography.Source>` built from `list`, and then drop the `else` so the normal enumeration and slice logic runs on that copy. I'll do the same in the sibling generic files, including the array variant and the ones that currently return early with `return 1`. Tests should cover a[::-1] = a (still a reversal), a partial slice with a positive step, a negative step other than -1, and a length mismatch. For the mismatch, the self-assignment should probably be handled exactly as it is when the source is a separate copy.